In the double-click group handling of CHouse3D, the local holding the group's 2D node position is named `vector2`. The name says nothing about what the value means, and the same name is reused for other values elsewhere in the class. It should be named for what it holds so the code is easier to follow.

When a group is double-clicked, the handler sets `vector2` to Vector2.zero. It then looks up the group's node object in 2D through GroupController.Instance.getGroupNodeObjIn2D(group1.GUID). If that node exists, it takes the node's local x and y. The result goes to ChangeProduct.Instance.setLastCopyGUIDAndV2 together with the GUID. The comment already describes this as the 2D node position, which defaults to (0,0) when the group has no node. So I'm renaming the local to `groupNodePosition` to match, and leaving the logic untouched. In another part of the partial class, a foreach loop over floorPandingsline.points also uses `vector2`; I'm renaming that one to `linePoint`. This keeps the type-named variable from meaning two different things across the class.

This is purely a rename within local scope. The null fallback still gives zero, and the same value reaches setLastCopyGUIDAndV2, so behaviour stays the same. No new test is needed. Existing coverage of the double-click copy path should still pass, including the case where the group has no 2D node.